Only the factory world's versus levels carry anything of their own: an acid faucet and a powerup spawner. Every other world's versus levels are the same plain grey arena. The jungle, deep forest, urban, ghostlands, desert, maw, sky and slate levels have no themed ground, no hazards or props, and no ambience. That leaves their scripts (thorns, falling fruit, sparks, wind, bouncing mushrooms, lightning) unexercised. Each world's versus levels should get the ground theme, hazards, props and ambience their scripts expect. The factory should keep its faucet and its powerup spawner, which puts out a pickup as the level starts.

This file does two jobs today. It builds the bot's sensor, the powerup pickup and the force bomb's blast. It also places the factory's level props. FaucetAt and PowerupAt fix where the faucet and spawner stand. Place bails unless the scene is SCENE_MP_FACTORY_01 or lies between SCENE_MP_FACTORY_02 and SCENE_MP_FACTORY_10. Drop builds the falling acid: a trigger on the non-solid hazard layer with a kinematic body, so it meets the ground, plus a splash. Meanwhile Level decides ground breakability from its own Breakable set of deep forest scenes.

Extending this file's Place to every world would mix per-world level content with bot and powerup prefabs. It would also repeat the numeric range check, which only works because those scene constants happen to be contiguous. Instead I'm giving each world one method in a new place, and resolving a scene's world by name. Each SCENE_MP_<NAME>_nn constant belongs to WORLD_<NAME>, which matches how the game groups levels for MPSetNextLevel.

So this file sheds FaucetAt, PowerupAt, the drop field, Place and Drop, and keeps sensor, pickup and splosion. The header comment should point to where level props now live. Level.Place calls the new world placement after building the arena, and passes a per-tile ground function instead of the Breakable flag. Breakable goes away because the deep forest's breaking ground moves into its world's ground. Whatever else still calls the old Props.Place needs a look so it doesn't linger as a stale call. The faucet and powerup positions move with the placement code, and the faucet test refers to them there.

The world lookup is a plain dictionary index. Every versus scene in Level.Versus should therefore resolve to a world, or Place will throw. I'll check that no SCENE_MP_ constant falls outside a world prefix. The score board must stay outside Versus as it is now.

Tests should pin down several things. The factory's faucet still drips acid on a beetle walking to its x. The first pickup appears at the powerup position. Each world's prop does its job in a named level: for example, a thorn on Barb pokes a beetle that walks into it. The deep forest ground still breaks into separate colliders.